The Onvio migration sync execution group should be served by the thread class in the Solbenor migration namespace. Today that thread is wired entirely to the Solbenor sync pipeline: its processing and request-control objects, its "sync finished" flag, and its login destination. Run for Onvio migration, it would check the wrong completion flag, log in to the wrong destination and push tables through the wrong processing. The thread should drive the Onvio sync pipeline end to end, so that the Onvio migration group picks tables, logs in and processes them the Onvio way.

Right now ThreadAcaoSincronizacaoSolbenor builds a ProcessarAcaoSincronizacaoSolbenor and a ControleRequisicaoSincronizacaoSolbenor in its constructor. RealizaLogin skips login entirely when no table has ibSincroniaSolbenorConcluida false. Otherwise it logs in again against DestinationType.AtendimentoSolbenor, but only when ControleErro.ibOcorreuErroLoginSwift is set. The processing loop walks the same unfinished tables and repeats each one while the result is Success, ibParar is not set and the flag is still false. inicializa casts the controller to the Solbenor type to hand it iArgumento. The thread factory sends ExecutionGroup.OnvioMigrationSync to this class instead of ThreadAcaoSincronizacaoOnvio. For that to be correct, every Solbenor-specific piece inside the thread has to become its Onvio counterpart.

I could subclass or parameterise the thread by destination, but the surrounding legacy classes are already being repointed the same direct way. The DALegado controllers now derive from ControleRequisicaoOnvio and ControleRequisicaoOnvioAssincrono, and the Onvio DALegado threads build Solbenor-named controllers. So I follow that pattern. I import atendimento.AtendimentoOnvio.Migracao and construct ProcessarAcaoSincronizacaoOnvio and ControleRequisicaoSincronizacaoOnvio. I switch all three uses of the completion flag to ibSincroniaOnvioConcluida: the RealizaLogin existence check, the FindAll filter and the loop's repeat condition. Login goes to DestinationType.AtendimentoOnvio. The Key and Relatorio usings are probably unused here, so I drop them, but the build will confirm that.

The cast in inicializa is the edge case that bites. If the constructor builds the Onvio controller but the cast still names ControleRequisicaoSincronizacaoSolbenor, the first initialisation throws an invalid cast. Both must change together. The flag also has to change in all three places together. If RealizaLogin checks one flag and the loop filters on another, the thread could log in and then find nothing to do, or skip login and then try to process. I need to confirm that the table data type exposes ibSincroniaOnvioConcluida and that the Onvio processor is what sets it, or the loop never ends for a table. I also still need to check that the Onvio controller exposes a settable iArgumentosThread.

A test should pin several things. The factory returns this thread for OnvioMigrationSync. With every table's Onvio flag true, RealizaLogin returns false and makes no login call. With a pending table and the Swift login error flag set, login targets AtendimentoOnvio. With that flag clear, login is treated as still valid. After inicializa, the controller's iArgumentosThread is the thread's iArgumento. The loop moves to the next table once a table's Onvio flag becomes true, and it stops early on Error or ibParar.